The label-sizing code that lays out the attribute value, mode name and unit-of-measure labels measures each string into variables named tmp1, tmp2 and tmp3. Nothing about those names says which label each measurement belongs to, so anyone adjusting padding or the width cap has to trace every one back to its MeasureString call. I'd like these measurements renamed after what they measure, so the sizing logic reads at a glance. Layout behaviour must not change at all. This is a readability cleanup that goes along with similar renames elsewhere.

The method gets a Graphics from objControl and measures three strings with objControl.Font: value, modeName and uomName. Each result goes into a SizeF named tmp1, tmp2 or tmp3. Each measurement then sets the Size of the matching label, attrLabel, modeLabel or uomLabel. If the measured width is over 150, the width is set to 150. Otherwise it is the measured width plus padding: 15 for the attribute value and 5 for the mode and unit labels. The height always comes from the label's OffsetY. The comment above already explains the padding and cap. The numbered names are the only hard part, because the reader has to map 1, 2 and 3 back to value, mode and unit.

I'm renaming them to valueSize, modeSize and uomSize. The name says which string was measured, and each one sits right next to its own label assignment. I considered pulling the repeated cap-or-pad logic into a helper, since the three blocks are nearly the same. I'm holding back for now. The padding is not uniform, and this change is meant to be a pure rename that is easy to review, so I won't restructure anything or touch any constants. The comparison stays strictly greater than 150, the additions stay +15 and +5, and the OffsetY heights stay as they are. The Text, Visible, Tag and Name assignments around them are left alone.

The new names must not clash with any local already in scope in this method, so I need to check that before renaming. This is a rename only, so no new behaviour needs a test. Existing layout checks, if there are any, should still pass unchanged. The cap at 150 and the 15/5 padding are the behaviour worth pinning down if tests get written later.